Two model objects deserialized separately from identical JSON are not equal when they carry extra, unmapped fields, because those extra fields are compared by reference. Equality and hash codes across the NSX policy model classes should treat identical extension data as equal, so comparisons, caching and deduplication behave as expected.

Right now each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. In this class a comment even admits that two objects with the same extra fields are unequal. GetHashCode has the same problem because it folds in `AdditionalProperties.GetHashCode()`, which is the default reference-based hash. So any object with unknown JSON fields only equals itself. The backing `_jsonExtensionData` is a JToken structure, and Newtonsoft already provides structural comparison for it. I'll use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode, so the two stay consistent. Writing a dictionary walk by hand would duplicate logic Newtonsoft already handles, including nested values.

I'll keep the existing `AdditionalProperties != null` guard on the hash. DeepEquals handles null on either side. I still need to check that the null hash path behaves sensibly when the extension data is empty versus null. The same edit belongs in every model class that has this pattern. Files that lack the `Newtonsoft.Json.Linq` import can use the fully qualified name. The outdated comment goes. A test should deserialize the same JSON, with an extra field, twice and assert that the two objects are equal and share a hash code. It should also check that differing extra values make them unequal.